The enemy setup loop derives each enemy type's health and currency from the type number, but it spells out the same "kind plus chapter" sum six times across the charger, zig-zag and shooter branches. This makes the scaling rule hard to see and easy to break in one branch. The comment on the generic enemy builder also describes only a plain walker, although the builder configures chargers and shooters too. Make the stat rule obvious and the comment accurate, with every enemy's numbers unchanged.

Today the loop over the enemy type codes (211 up to 531) splits each code into `kind = type / 100` and `chapter = type / 10 % 10`. Each branch then calls `Enemy<T>` with health `10 * (kind + chapter)` and currency `5 * (kind + chapter)`. Chargers get speed 8, zig-zag walkers speed 6, and shooters speed 5, with a shot cooldown of `7 - kind`. `chapter` is never used on its own; only the sum matters. So I will compute that sum once, as a local `toughness`, and let each branch use `10 * toughness` and `5 * toughness`. I will keep the inline arithmetic rather than add a helper that returns both numbers, because a helper would hide the simple multiply. `kind` stays as its own variable because it still picks the branch and sets the cooldown. Integer division keeps the same results, so every type gets exactly the health and currency it has now.

The comment on `Enemy<T>` says "A walker", but the `set` callback is how chargers and shooters get their own fields. I will reword it to say the builder also makes the kind whose fields `set` gives, and that it dies at 0 health in a burst and leaves a corpse. Behaviour should not change. Tests that stage enemy_231 and the shooters, and check charger power, state order and bullet damage, should still pass. A useful extra check would be that a charger's health equals 10 times the sum of kind and chapter, which fixes the formula in place.